In the drone workshop scene, clicks sent by the driver do not behave like a real player's. The pointer now sits over whatever is clicked, so the interface's key selectors and dual-key buttons can get mixed up with the game world's physics. A click on the drop surface also does not put a part where it belongs, above the drone. I want interface clicks kept out of the world, and a click on the drop surface to place the part above the drone's top.

Right now Build adds the NimbatusItemDropSurface at the default position, and KeySelector and DualKey create BoxCollider objects on the default layer. Once the driver moves the mouse to the clicked object's screen point before sending OnClick, two things go wrong. The surface's centre is the origin, which is probably inside the drone rather than above it, so a part dropped there lands in a bad spot. The interface colliders also share a layer with the world, so the drone's parts and raycasts can hit them. My fix is to raise the drop surface to (0, 2, 0) so that clicking its centre lands above the drone, and to put the selector and button objects on layer 5, the layer NGUI uses for its interface.

I'm keeping that layer number as a public constant on the scene class, named Interface. The program's setup can then ignore collisions between it and all 32 layers, instead of repeating a bare 5. The height of 2 is a guess about the drone's size and still needs checking against the real root part. A test should click the drop surface and confirm that the part appears above the drone. It should also confirm that clicking a key selector still reaches its OnClick without disturbing any physics.